When a search in the catalog popup makes the database query fail (for example, a non-numeric rows-per-page value), the page breaks instead of showing an error. The user should see the error message in the page label, no stale rows, and be able to search again normally.

In the catalog page's reader methods, `comando.ExecuteReader()` runs before the `try`. A `SqlException` thrown by the query itself therefore bypasses the catch that writes "Error: en el reconocedor" or "Error: en la lectura". It also bypasses the `finally`, which probably leaves the connection open. Even when the catch does run, it writes `lbltem.Text` directly. The event handler then overwrites it with "Pagina N de M" right after calling `X0_LisCata` and `X0_CataMax`, so the message never reaches the user.

I'll move `ExecuteReader` inside the `try` in all three reader methods. Each catch will record its message in a page field, and `Page_PreRender` will copy that field into `lbltem` when it is set. PreRender runs after every event handler, so this one hook covers all of them instead of patching each handler. `liscata.Items.Clear()` already runs before the query, so the list comes out empty. If both calls fail, the later message wins. The test should post "x" as rows per page and expect a label starting with "Error: en " and no options. A follow-up search with 10 should then show "Pagina 1 de 3".